RotationController writes the fully qualified UnityEngine.Vector2 in two places, for the initial tap field and the current tap local. Elsewhere in the same file it already uses plain Vector2. The redundant qualification adds noise. It should read consistently with the rest of the class, with no change in behaviour.

RotationController declares initTap as UnityEngine.Vector2, defaulted to Vector2.zero. Inside the update path it declares curTap the same way, from TouchController.getFreeFromButtonTouchPositionInRange. That call is restricted to the rectangle from (0,0) covering half the screen width and half the height. The initialiser on the very same line already uses the bare Vector2, so the namespace is resolvable unqualified in this file. The long form is just inconsistent. Dropping the prefix names the same type, so the tap handling, the angle math with angleMu and xDistancePercent, and targetAngle updates all stay as they are.

This fits a wider tidy-up across the project. Several other files are also losing redundant casts and temporaries at the same time, such as Convert.ToInt32 around respond.qty, a float cast on a literal, a throwaway Keyframe, and a doubled assignment. I'll keep this one purely cosmetic. No new test is needed. If anything, the existing rule tests and a compile are enough to confirm nothing shifts.